In InternalTranslationTerms, the French and English term tables are each built into a throwaway local variable (f and e) that is returned straight away. The one-letter names add nothing and make the two methods noisier to read and edit. Tidy both methods so they return their dictionaries directly, with the same keys and texts as before.

Both table methods do the same thing. They build a Dictionary<string, string> from a long initializer, store it in a one-letter local (f for French, e for English), and return that local on the next line. The local is never read or changed in between, so it only adds a name and two lines of noise. I'll make each method return the new dictionary straight away and drop the trailing return statement. Both sites get the same treatment so the two methods stay parallel.

Nothing about the contents changes. The keys, the translated texts, the {{poids}}-style tokens, the <b> tags and the \n breaks all stay exactly as they are. The comments about keeping tokens in step across the two tables stay too. Each call still returns a new instance. A test worth keeping would check that the French and English tables have the same key set and that a few entries, like "elapsed_time", still come back unchanged.